The test helper that drives the site over HTTP can fetch pages, post WebForms postbacks and call Ajax methods, but it has no way to submit a form that carries a file upload. Because of this, tests cannot exercise the offline attendance upload page. That page should keep a file for a known report type and refuse an unknown one.

Today the `Site` helper has a postback method that returns status, body and redirect location. It also has an `Ajax` call. Neither sends multipart form data. The offline attendance page needs a file in its `fuAttendance` field plus the normal WebForms hidden state, and a URL-encoded post can't carry the bytes. The new DAL `ExportFile` path and the `ClassRecordsTests` upload test depend on that.

I'll add a sibling, `PostBackFile`, that builds a `MultipartFormDataContent` the way a browser does for a page with a file input. It scrapes every hidden input from the fetched page with the same regex style and HTML-decodes each value. It skips any hidden input whose name the caller overrides in `fields`; this matters because `hdnRptType` is itself hidden, and sending it twice would make the server see the wrong value. Then it adds the caller's fields and the file as a `ByteArrayContent` under the given field name and file name. It returns the same tuple shape as the existing postback, so tests read it the same way. The test should pin the success message with name and byte count, the stored row's report type, name and length, and the "Invalid Request arrived" answer for an unknown type.